Opening a URL through WebHelper does nothing outside the browser. When the JavaScript interop assembly is not present, or it has no single-string Eval method, the call is skipped silently. The link should open in the operating system's default handler instead, so that desktop and other non-browser hosts can open links.

Right now the method looks up JSHost by name. If the type is present, it builds a globalThis.open call with the URL serialized as JSON and invokes Eval through reflection. If the type is missing, nothing runs. If the type exists but has no Eval(string) overload, the null-conditional Invoke also skips the call and reports no error. Either way, non-browser hosts get no result. I want a single decision point: resolve evalMethod through a null-conditional lookup on jsHostType, and branch on whether that method exists. A null type and a missing overload then both take the same fallback path, instead of only the type being checked.

For the fallback I build a ProcessStartInfo, let the existing SetProcessStartInfo helper fill it for the URL, and call Process.Start. The helper probably handles platform differences, but it still needs a look to confirm that. Process.Start can throw, so it stays inside the existing try with its catch. A test should pin down that the process path is taken when JSHost is unavailable, and that the browser path still sends the serialized URL to Eval.